Surface layers never show up in the 3D viewport, and the layer info text for surfaces seems to report line data instead of the surface segment count. Surfaces should be drawn in 3D like lines, points and blocks, including when the layer is not the active one. Their info text should reflect the surfaces group. Users currently cannot inspect surfaces in 3D at all.

The 3D layer loop in Viewport3DView dispatches on drItem.Key.Tipo. Surfaces are meant to be caught by a Case TipoEntidad.Linea that calls AñadirSuperficies. VB identifiers are case-insensitive, though, so Linea and LINEA can only be the same enum member. That means the LINEA case that calls AñadirLineas always matches first and the surface branch is dead code. The same thing happens in the inactive-layer filter, where LINEA is effectively listed twice. In DrawViewWinForms the Linea case that reads _proyecto.Superficies probably never runs either, so surface info text likely falls through to the Lineas count. Renaming the member in one spot would not help, because the compiler resolves both spellings to the same value. Surfaces need their own distinct member, TipoEntidad.Superficie.

I will use Superficie in the filter, in the Select Case in Viewport3DView, and in the info-text Select in DrawViewWinForms. The enum needs that member, and every place that builds surface layer keys has to tag them with it, not the line value. Those places still need a look. Any other switch on TipoEntidad that uses the Linea spelling has the same dead branch and should be checked. A test should confirm three things: a surface group reaches AñadirSuperficies with the right GroupIndex, an inactive surface layer is still drawn, and the info text reports the Superficies group count while line layers keep the Lineas count.